The link navigation dialog can be confirmed when it should not be. After a valid EAN and a page number have enabled OK, editing the EAN to another book's number or to an invalid one can leave OK enabled. Pressing Enter confirms the dialog even while OK is disabled. Picking a PDF that is already in the book's Media\L{layer}\PDF folder fails, because the dialog tries to copy the file onto itself. OK and Enter should follow the current EAN, page and PDF state, and a PDF already in the layer folder should be used where it is.

The EAN text handler walks through nested checks. In the branch that enables OK, the innermost condition turns okBtn on when it holds, but does nothing when it fails. So once OK is on, a later edit that fails that condition leaves it on. One outer check also has no else branch, so failing it clears neither isEanSet nor the button. I will give both places an explicit else: the inner one disables okBtn, and the outer one resets isEanSet and disables okBtn, as the existing else branch already does. This makes the button state a function of the current text rather than of its history.

NavigationDialog_KeyPress repeats the OK steps whenever Enter arrives. Because KeyPreview is on, that happens from any text box, whatever the button says. The simplest rule is to treat okBtn.Enabled as the single gate, so I add it to the Enter condition instead of repeating the EAN and page checks there. The copy logic exists twice, in okBtn_Click and in the key handler, so both need the same fix. When the picked file's DirectoryName equals the target folder's FullName, compared case-insensitively because Windows paths are, I skip CopyTo. The file is already where pdfPath will point, so the stored relative path stays correct.

The added-link dialog has the same EAN branches, the same Enter handler and the same copy, so it needs identical changes. Its PDF picker also enables OK on isEanSet && !isPageNrSet, which looks inverted and should require the page to be set. Tests should check that Enter on an empty dialog leaves DialogResult at None and that it gives OK once a page is entered. They should check that OK goes off for another book's EAN with no PDF and for a malformed EAN, and comes back on for the book's own EAN. Finally, picking a PDF from inside the layer folder should keep that file intact and yield the Media\L{layer}\PDF\ path.